The trial status text in the main window always says the trial allows 5 free measurements. It should show whatever limit the licensing logic actually enforces, so the message stays correct if that number ever changes.

The view code that sets TrialLine.Text has the number 5 written into both branches. When m.CanRun is true it shows TrialRunsLeft out of 5, and when it is false it says the 5 free measurements are used up. TrialRunsLeft comes from the model, but the total is a literal in the UI. If the limit enforced elsewhere ever differs from 5, the window shows something like "7 of 5" or a wrong total. The cause is the same fact being kept in two places.

I'll use the limit that LicenceManager already exposes as TrialRunLimit and interpolate it in both strings. That is simpler than adding a total to the view model, and the model only carries the remaining count anyway. The wording, the foreground colour logic and the activate button handling stay as they are. A test should check that both messages contain TrialRunLimit and not a fixed 5.